Some local variables in the Binance futures client code have names that hide what they hold. In the account-info method these are endpoint2/info2, and in the trade-stream subscription they are sym/tgt. The credential setup's exePath also actually holds a JSON credential file path. Rename these so the code reads clearly, without changing any behaviour, endpoints, topics or log messages.

The account-info method calls "/fapi/v2/account" and then "/fapi/v1/positionSide/dual". It stores the second endpoint and its JPositionMode result as endpoint2 and info2, then copies dualSidePosition into info.dualSide. Those numbered names say nothing about the position-mode lookup, so I want endpointMode and positionMode instead. In the subscription code, sym holds the lowercased Global.baseCoin and tgt holds the lowercased Global.tradeCoin. The topic format puts tgt first, then sym, then "@aggTrade". With those abbreviations it is easy to misread which coin comes first, so I name them baseCoin and tradeCoin after the Global fields they come from. I use these as locals inside the method, which seems fine because the Global values are always reached through the Global prefix. The "is registered." message keeps the same order and the same text.

This is rename-only work. I am not extracting helpers or restructuring, because the goal is readability with no risk. In the companion credential class, exePath becomes credentialPath, because it points to galroza-server.json and not to the executable. For checks, a build has to succeed, and the subscription topic and log string must stay byte-for-byte identical, with the trade coin before the base coin.